The new main window and its tests need to get a document group's table straight from the local data object, indexed by document type, as they do elsewhere. Undoing a release should also reopen the file through Solid Edge without the caller handing over the data connection.

Today LocalData exposes its per-group tables only through the named read-only property DocTable(which). It takes a DocType and returns GetOrLoadDocTable(which), or Nothing when there is no DLM connection. Callers probably want to write localData(DocType.X) the way other classes already do. FFDocument, for instance, has a default indexed property keyed by field id. Marking DocTable as Default gives that without a second accessor. DocTable keeps its name and its getter, so existing calls still compile. This is possible only if no other property of the class is already marked Default, because VB allows only one default property per class, so I should check for any other.

In the release-undo path the code clears the read-only attribute on Row("filename") and then calls SolidEdge.Open(DLM, Row). The Open helper probably now gets its connection by itself, so the call passes only the row. I still need to confirm the new Open signature and update every other caller. A test should pin down that indexing LocalData by a DocType returns the same table as DocTable, and that undoing a release leaves the file writable and opens it.